Promotion sheets are rejected as having duplicate entries whenever two detail rows share the same promotion object (TypeID), even when those rows sit under different promotion ranges. Only rows that repeat both the range and the object should count as duplicates. This matters because valid promotions that apply one object across several ranges cannot be saved today.

In this file the bind validation filters BRT_PromotionBind's DefaultView by SheetID and IsMain. It then calls ToTable(true, ...) with only "TypeID" and compares the distinct row count against rowMain.Length, and against rowDef.Length for the non-main rows. If there are fewer distinct rows, it treats that as a duplicate. Because only TypeID is projected, two rows with the same TypeID but different RangeID collapse into one. So a legitimate sheet fails. One place elsewhere even carries the comment about rows sharing the same range and object, which names the intended rule: the key is the pair, not TypeID alone.

The smallest fix is to project both "RangeID" and "TypeID" in ToTable. Distinctness then applies to the pair, and the count comparison stays as it is. I prefer this to rewriting the check as a manual loop, because the existing pattern is used everywhere. The same one-line change has to go into every sibling form that runs this check on BRT_PromotionRang1, BRT_PromotionGifts and the bind tables. Each of those tables probably has a RangeID column, but I still need to confirm that the gifts table does, or ToTable will throw. I'll also update the comments so they describe pairs rather than TypeIDs.

A test should show that rows (R1, 7) and (R2, 7) pass, while (R1, 7) twice fails. Main and non-main rows should be checked separately. The RowFilter should end up cleared afterwards.